Quote values carry two fields named At10 and At18, and nothing says which one is the bid and which is the ask. Slippage checks, close prices and spread math are hard to read or review. The fields should be named after bid and ask everywhere, with no change in behaviour.

In SlippageGate, a null order price, a non-positive limit or a non-positive pause lets the order pass. Otherwise a buy (direction 0) is measured against At18 and a sell (direction 1) against At10. Any other direction gives zero slippage and passes. If slippage is strictly greater than the limit, the gate pauses until now plus pauseMinutes. The surrounding code shows that At10 is the bid and At18 the ask. The UI prints ASK from At18. ForecastProfit closes a buy on At10 and documents that a buy closes at Bid. The validity checks require At18 to be no lower than At10. So renaming the fields to Bid and Ask keeps the same meaning. The constructor's parameter order stays the same, so a positional value like new(102.0, 101.0) is still read the same way.

I am renaming the fields on QuoteFields rather than adding Bid and Ask aliases alongside them. Aliases would leave two names for the same value, and the confusion would stay. Every reader has to be updated in the same change: the spread kernel, close and order adapters, tick validation, history rules, the UI, the broker and the tests. The comment in the gate also needs to refer to Ask. Tests should pin down four things: a buy is checked against the ask, a sell against the bid, slippage exactly equal to the limit still passes, and an unknown direction always passes.